Opening a project fails when the project file is read-only or locked by another program, even though opening only reads it. Backups also fail when the application's Backup folder does not exist yet, for example on a fresh install. Projects should open and back up reliably in both situations.

When a project is loaded, the file is opened with `new FileStream(CurrentFile, FileMode.Open)`, which asks for read/write access by default. A read-only project file, or one another process holds, throws even though we only deserialize the Hashtable from it. Asking for `FileAccess.Read` matches what the code actually does with the stream. The backup code assumes `App.CurrentDirectory + "Backup\\"` exists. The rotating backup builds a `DirectoryInfo` and calls `GetFiles()`, which throws if the folder is missing. The last-backup path calls `File.Copy` into the same folder, which fails the same way.

I want to create the folder at each use rather than once at startup, so nothing depends on start-up order. `di.Create()` and `Directory.CreateDirectory` do nothing when the folder already exists, so calling them each time is cheap. In the last-backup method I create the folder before the `CurrentFile` check. That means the folder can exist even when no file gets copied, which is harmless. A test should open a read-only project file, and should back up with no Backup folder on disk, for both backup paths.